In the gun setup that wires the sticky weed-whacker projectile together, the local variables for the sticky modifier and the behavior component have vague names, `proj` and `WWP`. The lines are hard to follow without working out which component each one holds. The wiring should read clearly, with behavior left unchanged.

Right now the setup adds a StickyProjectileModifier to the projectile's game object, stores it in a local called `proj`, and sets StickToEnemies to true. It then adds a WeedWhackerProj stored as `WWP`, assigns `self` to the projectile, and assigns `stickyProjectile` to `proj`. The name `proj` is misleading because `projectile` is already in scope, so `WWP.stickyProjectile = proj` reads as if a projectile is being assigned. `WWP` is just an abbreviation with nothing to say what it does.

I will rename the modifier local to `stick` and the WeedWhackerProj local to `stickyProjectileBehavior`. These are locals only, so nothing outside this method refers to them. The field names `self` and `stickyProjectile` on WeedWhackerProj stay as they are, and so does the existing comment. No test is needed beyond confirming that the build passes and the gun still sticks to enemies.